The OAuth sign-in handler in the QuickBooks connection editor uses local names that are hard to follow. The OAuth provider is called `providerBase`, which suggests a base class rather than the QuickBooks provider it actually is. The connection form is called `conn`, which reads like a database connection. Rename these locals so the code reads accurately, and leave the behaviour unchanged.

The handler builds a `QuickBooksOAuthProvider` from the sandbox and custom-app checkboxes, the client id, the secret and the redirect URL. It sets the provider's `Server` from the connection string. If `SupportsInternalBrowserOAuth` is false, it runs an `OAuthExternalBrowserExecutor`. Otherwise it shows an `OAuthConnectionForm` as a dialog. Either way it splits the returned connection string on ';' and fills `tbCompanyId` and `tbAccessToken`. The code works, but two names mislead. `providerBase` hints at an abstract base, though the object is the concrete QuickBooks provider. `conn` looks like an open data connection, though it is a WinForms dialog.

I will rename `providerBase` to `oauthProvider` and `conn` to `oauthForm`, and leave every expression and control-flow path exactly as it is. `exec` and `pair` are already clear, so I keep them. Both variables are locals that live only inside this method, so no other code needs to change. I still need to check that no lambda or later line in the method refers to the old names. I also need to make sure the new names do not shadow a field or another local in the enclosing scope. Behaviour does not change, so no new test is needed. A manual check that the internal-browser and external-browser paths still fill the company id and access token boxes is enough.